Odometer corrections do not survive an XML round trip on machines whose culture uses a comma as the decimal separator. The reading is written into the comma-joined "I" field with the current culture. A value like 1234,5 then adds an extra piece, and reading back keeps only the integer part. Readings saved on one machine may also parse differently on a machine with another culture. The serialized form should be culture-independent, so any reading round-trips exactly wherever it is written or read.

Right now OnXmlSerialize builds the "I" element with string.Format and no format provider, so every argument is formatted with the current culture. The ids and the Ticks values are integers, so they come out plain. The double Odometer, though, picks up the culture's decimal separator. The deserialize side splits on commas and reads the reading from ss[6] with Convert.ToDouble, again using the current culture. Under a comma-decimal culture the fraction lands in an eighth piece that nothing reads. The stored reading is silently truncated, and that is a real data error for an odometer correction. The existing comment even admits this.

The narrowest fix is to pin both directions to CultureInfo.InvariantCulture. I pass it as the provider to string.Format and to Convert.ToDouble for ss[6], and I add the System.Globalization using. I considered changing the separator or the packing format. But that would break every value already stored, and the invariant culture keeps the existing layout for any data written under a dot-decimal culture. Data already written under a comma culture stays broken, though its fraction still sits in the eighth piece that nothing reads. I also update the comment above the Odometer parse to describe the new behaviour. The Ticks parses via Convert.ToInt64 are integers, and I leave them as they are.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should serialize a correction with a fractional reading, deserialize it, and assert the Odometer is equal. It should also check that the "I" field contains exactly seven comma-separated pieces. A second case should serialize under one culture and read under another.